Stage files that contain non-ASCII text load wrongly. When a block parser reaches the next "Begin", "Shared" or "Trigger" header, it rewinds the stream so the outer loop can read that header again. The rewind counts one byte per character, so any accented or other multi-byte character on the header line leaves the reader at the wrong position. The stage loader also leaves the file open if parsing throws. Headers should be found again correctly for any UTF-8 text, and the file should always be closed, even when a load fails.

The loader opens a FileStream and wraps it in a BinaryReader, which decodes UTF-8 by default. It reads one char at a time, drops '\r', and builds readLine until '\n', then passes the line to ProcessLine. When a block parser meets a header line, it moves BaseStream.Position back by readLine.Length + 2 and returns false, so the outer loop reads that line again. The + 2 covers the "\r\n" that readLine does not hold. readLine.Length counts UTF-16 chars, not the bytes the reader used up, so any multi-byte character makes the rewind too short and the reader lands partway into the line.

The simplest fix is to rewind by the line's UTF-8 byte count instead of its char count. That matches the decoding the BinaryReader already uses. I could instead switch to a StreamReader or record the stream position at the start of each line. Either one would reshape the loop and the ProcessLine signature across several parsers, so I am keeping to the byte count. The same seek-back appears in both places in this file, and a scene parser elsewhere has the same rewind, so all of them need the same change. One limit remains: the + 2 still assumes "\r\n". A file with "\n"-only endings lands one byte early, and I am keeping the comments honest about that. Characters outside the BMP come through ReadChar as surrogate pairs, and GetByteCount on the string should still give their four bytes, though that is worth a check.

For the leak, the reader and stream close only after the parse finishes, so an exception in ProcessLine leaves the file handle open. Wrapping the read loop in try/finally closes both on every path. The return value stays the same.

A test should load a stage file in which a line before a second header holds multi-byte characters, and also one where the header line itself does. It should check that both blocks are parsed and that the second one is not lost or garbled. A separate test should make parsing throw, then check that the file can be opened for writing afterwards.